A treatment plan saved on a machine whose culture uses a decimal comma, such as de-DE, does not load back correctly on a machine that uses a decimal point. Tooth movements, step widths, attachment offsets, sizes and proportions, and IPR values are written with the current culture. On a decimal-point machine they are misread or lost. Case files should be portable across locales, so that a plan saved anywhere reads back with the same numbers. Files already written with the local culture should still open on a machine of that culture.

The case file model writes its numbers with plain ToString(). The attachment writes Offet, Width, Height and Proportion that way, the IPR writes Value, the tooth writes IntrusionExtrusion and the other movement fields, and the treatment info writes Width and its deltas. Under de-DE, 0.5 becomes "0,5". The readers call a ToDouble() extension. The comments beside it say it tries the invariant culture first and then the current one. So on an en-US machine a comma value probably parses wrongly or falls through. The geometry and the Tooth line style already survive this, and the existing test for them checks that much.

The fix is to write every numeric attribute with CultureInfo.InvariantCulture and to keep the readers as they are. Since ToDouble() tries invariant first and then falls back to the current culture, new files read anywhere. An old comma file still reads on a comma machine. I update the reader comments to say this. Changing only the readers would not help, because a comma string is already ambiguous. "1,5" can parse in invariant as something other than 1.5. So the fix has to be at write time. Fields written only when non-zero, such as the tooth movements and the treatment deltas, still need a value that is not zero in the test. Otherwise nothing gets written and nothing is checked.

I widen the existing culture test into a whole case file test. It saves a small plan under de-DE with a non-zero IntrusionExtrusion and an attachment Proportion of 0.75. It then deserializes the plan under en-US and asserts those values, along with a step width of 7.25 and an IPR value of 0.3.